When a case's first child is marked inactive, building the example family tree fails. The later children and the daughter-in-law have nothing to attach to. The tree should use the first active child in that position, so that cases whose first child is inactive still produce a correct example inheritance tree.

Right now the loop over `f.Kinder.Liste` only adds active children. It assigns `spKind1Kunde` when `i == 0` and calls `AddGeschwister(spKind1Kunde, ...)` for every other active index. If the child at index 0 is inactive, `spKind1Kunde` stays null. The existing comment already says that the later sibling calls, and the daughter-in-law attached further down, then throw. The real mistake is keying on the list position instead of on "first child actually added". The fix is to take the first active child as the anchor: assign it when `spKind1Kunde` is still null, and otherwise attach the child as a sibling. I'd rather do this than skip inactive children before the loop or search for an index, because it keeps the single pass and the existing `AddKind` call unchanged. I'll also rewrite the comment so it no longer describes the null case.

Whatever code follows with the daughter-in-law and grandchild probably still assumes `spKind1Kunde` is non-null. If there are no active children at all, that needs a look. A test should have an inactive first child followed by two active ones. It should check that the inactive child is absent, that the third child is a full sibling of the second, and that the daughter-in-law and grandson hang off the second.